This form still reads grid and combo values through the value helpers on ActionVariousClasses. It also saves through its own savedocument(true, true) before opening the partner element. The rest of the sales and purchase forms are moving to the FinFunc converters and one common save entry point. While this form uses the old names, helper behaviour can drift between forms and the old helpers cannot be retired. I want this form on the shared converters and the common save call, with the same visible behaviour: the same defaults, fallbacks and save-before-open rule.

Today the form turns loose objects into numbers with ActionVariousClasses.GetObjValInt and GetObjValDecimal. The currency conversion reads its factor with GetObjValDecimal(currencyFactor, 1, false), so a null or unreadable factor becomes 1. The partner-change code reads pay terms, payment method, another partner column and currency with GetObjValInt(..., -1), and -1 acts as the "nothing there" sentinel. The column check on the stored invoice row compares against -1 before it clears that column in the database. The delivery-line stock link handler also reads its row id with a -1 default and returns early on -1. Separately, tsm_partnerElemClicked calls savedocument(true, true) and returns when that is false.

The need is consistency, not a bug here. Other forms already call FinFunc.GetObjValDecimal, and their various save methods (ExecuteSave, ValidateAndSave, InsertItem, OK_Pressed and others) are being renamed to a common Save(bool, bool). This form should follow both conventions so the duplicate helpers in ActionVariousClasses can eventually go.

I am only changing the class each helper is called on and the save method name. Each call keeps its arguments: the same defaults (-1 for ints, 1 for the factor) and the same third argument, false, on the decimal call. I could have left a thin forwarder in ActionVariousClasses, but that keeps two entry points alive, which is what I want to remove. Rewriting the conversions inline with TryParse would risk subtle differences for DBNull and formatting.

The main risk is behaviour. I still need to check that FinFunc.GetObjValInt and GetObjValDecimal treat null, DBNull, empty strings and unparseable text the same way as the old helpers. Every -1 comparison in the partner-change logic depends on that. If they differ, a partner without its own payment method might no longer fall back to A.rec72.Invoice. The stored-invoice column might also be cleared when it should not be, or the reverse. The decimal's third flag needs the same meaning in both classes. I also need to confirm that Save here takes the same two booleans and returns the same success value as savedocument. The partner element must only open after a successful save. The currency branch only runs when the flag is set and the form is not from a hotel event. It must still fire the currency handler through SetComboValue. Nothing in my edit touches that condition, so it should hold.

Beyond this file, every other caller of savedocument in this form or its partial classes must move to the common name, or the build breaks. I need to find those callers, and also any remaining uses of the ActionVariousClasses helpers, before deleting anything. The form must also resolve FinFunc, so it may need a using for its namespace. The other file qualifies it as FinFunctions.FinFunc in one place, which suggests the namespace may not be imported everywhere.

A test should pin the sentinel paths. A null currency factor should convert lines with factor 1. A partner with a null payment method should fall back to the invoice payment code. A null pay-terms value should pass -1 to SetComboValue. A stock-link row with an empty id should open nothing. A failed save should stop tsm_partnerElemClicked before anything opens.